Converting a System.Drawing Bitmap into a WPF image source is written out by hand in three places in the calibration class: the built-in calibration image, an image loaded from a file, and one more image property. Each copy calls GetHbitmap, builds a BitmapSource from the handle, and frees the handle with DeleteObject. I want this conversion to live in one place. Then the GDI handle is always freed, and future callers cannot forget the cleanup and leak handles. What the properties return should not change.

Three getters in this class turn a Bitmap into an image source in the same way. They call bmp.GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), and then call the DeleteObject import from gdi32 to release the handle. One is the property that picks a calibration resource such as Properties.Resources.Calib25p. One loads a file when File.Exists(fname) is true and disposes the Bitmap afterwards. The third returns null earlier and otherwise converts. The code is correct today, but the handle release is copied three times. A fourth copy that leaves out DeleteObject would leak GDI objects with no visible error.

I'll add a private static helper next to the DeleteObject declaration. It takes a Bitmap, does the GetHbitmap, create and delete sequence, and returns a BitmapSource. Each getter then assigns the helper's result to its ImageSource, or to its existing bms variable in the file case. Returning BitmapSource keeps the helper typed exactly; it still assigns to ImageSource. I'm deliberately not moving bmp.Dispose into the helper. The file branch owns a Bitmap it created and disposes it, but the resource branches get bitmaps from Properties.Resources, and disposing those inside a shared helper could be wrong for other callers. Ownership stays with each caller. The null check in the third getter stays before the call, so the helper never sees null.

I'm keeping behaviour identical, including the order of create then delete. A test should check that each property still returns a non-null image of the expected pixel size for every calibration selection and for an existing file. Ideally it also checks that calling the properties repeatedly does not raise the process GDI object count.